ExcluirReserva deletes whatever reservation matches the given code, no matter which client it belongs to. It should remove a reservation only when it belongs to the calling resident's client, so one client's requests cannot delete another client's bookings. The endpoint URL now also carries the caller's user key.

Today ExcluirReserva checks the token and then looks up APT_ReservaAreaComum by Codigo alone. If a row is found, it is removed. Nothing ties the reservation to the person calling. The route also has no user segment, so the method has no way to know who is calling. I plan to add a pChaveUsuario segment between the token and the reservation code, call CarregaClienteApartamento with it, and add CodigoCliente to the same Where as the code. The filter belongs in the query rather than in a check after loading. That way a reservation of another client is simply not found, the existing null path is taken, and nothing is removed.

The second ExcluirReserva controller, the one that checks TokenAcionamento, needs the identical route and filter change. Mobile callers probably need to send the new route. Tests in both suites should seed one reservation for the caller's client and one for a neighbouring client. The key is built as the client code in hex plus "$101". The test should request both deletions, expect a success status each time, and then assert that only the other client's row remains.